Exporting to Thunderbird MBOX is set up under the wrong export type, so the Thunderbird destination can be built for the plain MBOX choice. Each message export also leaves a temporary file on disk. The Thunderbird setup should run only for the Thunderbird MBOX type, and the temporary files should be cleaned up so they don't pile up.

The MBOX destination block creates a MboxrdStorageWriter and looks up FindThunderbirdPath(). Today that block is guarded by iExportType == ConstantsDll.IEXPORTTYPE_MBOX, so choosing plain MBOX sends the user into the Thunderbird-specific setup. I'll change the guard to IEXPORTTYPE_MBOXTB. Plain MBOX then needs its own handling, probably somewhere else, and I still need to check that. Further down, inside the try block of the per-message export, strDTemp is a scratch file. Once the inner work finishes it is never deleted, so every message leaves one behind.

I'll delete it at the end of that try, checking File.Exists first so a missing file causes no error. If an earlier step throws, the delete is skipped. A finally block would cover that case, but keeping it inside the existing try matches the sibling change for strDestTemp2, and any failure in the delete lands in the same catch. A test should show that plain MBOX no longer triggers the Thunderbird path lookup. It should also show that no strDTemp file is left behind after a successful export.